When a narrative action's avatar or its transforms are missing (for example, the character was destroyed or never assigned), the sequence hangs or throws a null reference instead of moving on. Actions with nothing to act on should simply finish so the rest of the sequence still plays.

Several narrative actions assume their avatar is present. The turn action's Update reads avatarTransform.position and targetTransform.position with no check. Another action already handles a missing transform from avatar.GetTransform(), but it returns without setting hasEnded, and its comment admits the sequence stays stuck on it. The mood action calls avatar.ChangeMood unconditionally. The muted-talk action calls avatar.TalkMuted unguarded. The plain Talk action in the other file calls avatar.Talk the same way. In every case a missing avatar either throws or leaves the sequence waiting forever.

Skipping these actions quietly is the right policy: treat "nothing to act on" as "done" by setting hasEnded = true and returning. I follow the existing early return from GetTransform rather than throwing or logging. For the talk actions, ending right away also means OnTalkEnded never runs, which is fine because nothing was spoken. The mood action already sets hasEnded, so it only needs the call guarded. In the turn action, either transform may be gone in Update, even partway through. Tests should cover a null avatar and a null transform for each action and check that hasEnded is true and that nothing throws.